When HTTP body logging is switched on, the request logger writes form posts verbatim. That includes multipart uploads and sign-in forms, so field values such as passwords end up in the log files in plain text. Sensitive headers are already masked unless sensitive data is explicitly allowed. Form bodies should be treated the same way: when sensitive data is not included, a form request's body should not appear in the log. The request line and its status should still be logged, and uploads should still work normally.

Today RequestLoggerMiddleware appends the captured requestBody to the log entry whenever one exists. Whether it is form content plays no part. Headers get masking governed by LoggingOptions.CurrentValue.IncludeSensitiveData, but the body path has no equivalent check. With IncludeHttpBody on, a multipart field named "password" goes straight into the log.

I'll keep the fix inside the existing body branch. When IncludeSensitiveData is false and context.Request?.HasFormContentType is true, I replace requestBody with "***" before it is appended. The newline handling after it stays as it is. Redacting field by field would mean re-parsing multipart and urlencoded bodies and guessing which names are sensitive. Masking the whole form matches the all-or-nothing treatment the headers already get. Non-form bodies such as JSON are still logged as before. The null-conditional on Request covers any path where the request is missing.

For the test, the fixture needs Logging__Options__IncludeHttpBody set to "true" so that bodies are actually captured. Otherwise the assertion would pass for the wrong reason. I'll rework the multipart upload test to post a random GUID under a "password" field alongside the file. The existing checks for the 204 and the landed temp file stay. Since logs are probably written asynchronously, the test polls the log files for up to 30 seconds until "/api/Upload/Multipart => 204" appears. It then asserts that the entry is present and that the secret is absent. The test name should also say that the form is masked.